The interface-image loader no longer builds cleanly after the command classes were regrouped under a shared Commands.App.UI namespace. Inside the Commands namespace, references to the add-in's App class now resolve to the wrong thing. The image code also uses string-based Split calls that not every framework we compile for supports. On top of that, downloads use the raw button_picture URL taken from the JSON rather than a URL resolved through our server configuration. I want the loader to compile again, store images in the same per-user Revit add-in folder, and fetch them from the correct server address.

InterfaceImages sits in Busbar_2025.Commands and builds downloadPath from App.userName_ and App.revitversion. Now that other commands live in Busbar_2025.Commands.App.UI, a namespace called App exists under Commands. From inside Commands, the bare name App probably binds to that namespace before it reaches the Busbar_2025.App class, so the member access fails. The smallest unambiguous fix is to qualify it as Busbar_2025.App, which is also how I'm handling SharedParameters and the command classes. I'd rather not add a using alias, because the same ambiguity shows up in many files and the explicit prefix reads the same everywhere.

The calls Split("/") rely on the string-separator overload, and that overload is missing on older target frameworks. A single-character separator does the same job, so Split('/') keeps the behaviour: the last path segment becomes the file name, and the rest becomes the directory to which "2025/" is appended. I'm making the same switch in GenerateImage and in the user forms that split on '|' and ','. Edge cases stay as they are. A URL with no slash gives the whole string as the name, and a trailing slash gives an empty name, just as before.

For the download, I'm passing imageUrl through Helper.ServerUrl before calling WebClient.DownloadFile. Helper now resolves to Busbar_2025.Commands.Helper, the same class the elbow code is being repointed to. I still need to check what ServerUrl returns for a URL that is already absolute. The file name and local path still come from the unresolved URL, so cached names and imageNameList should not change. A test should confirm that downloadPath expands to the expected folder, that the file names match the last segment, and that the requested URL is the server-resolved one.